The error handling for failed Zendesk responses switches on the raw integer status code and compares it against literal numbers like 404 and 503. That hides intent and is easy to get wrong. The branches should be matched against the named HTTP status values instead, with exactly the same outcomes.

When `response.IsSuccessStatusCode` is false, the code casts `response.StatusCode` to int and switches on the literals 404 and 503. Not-found throws `HttpStatusCodeException` with `HttpStatusCode.NotFound` and the reason phrase. Service-unavailable and the default case both throw `HttpRequestException` with the numeric code and reason. The comment already describes these cases in words, so the magic numbers add nothing. Switching directly on the `HttpStatusCode` enum with `NotFound` and `ServiceUnavailable` reads better and matches the value that is then thrown. The messages keep the `(int)` cast, so their text stays as it is. A related cleanup elsewhere replaces a literal allowance amount with a shared constant.

Because the enum values are 404 and 503, behaviour should not change. Any unnamed status code still falls through to default. The 503 branch duplicates the default one, but I'm leaving it as it is, since the comment calls it out explicitly. A test should check that a 404 produces `HttpStatusCodeException` with NotFound. It should also check that a 503 and some other failure, such as 500, each produce `HttpRequestException` with a message of the form "Status Code: N - reason".